The server computer list in the admin tool still speaks of servers as primary, sub or standalone. The cluster setup now knows only a cluster server, cluster clients and computers that are not in the cluster, and the row control for each computer works in those terms. The list should use them too. A computer added while a cluster server is present joins as a cluster client, and otherwise stays outside the cluster. Without an installed cluster server, every row is outside the cluster. The cluster server is listed first.

Today AddComputer gives a new row SubServer when _isClusterServerPresent is set and Standalone when it is not. AddComputerRow forces Standalone whenever _isClusterServerInstalled is false. When a saved list is loaded, rows whose type is PrimaryServer go in a first pass so they sit at the top, and all other types follow in input order. Those values probably come from the ServerType reachable through PoINT.Common. The row control and ServerInfo use PoINT.RegSvc.Core's ServerType. The row control checks its box for anything other than NotSet, and it locks the box for ClusterServer. Two enums with the same name in scope cannot both stay.

I map the old roles one to one: Standalone becomes NotSet, SubServer becomes ClusterClient, and PrimaryServer becomes ClusterServer. I also drop the PoINT.Common import so that ServerType resolves to the Core type. I could keep both enums and convert at the boundary, but the rows and the server info already speak the Core type, so a conversion layer would only add a place for the two to drift apart. Other places that relied on PoINT.Common probably need a look as well. Form1 already qualifies ErrorCode, and the cluster parameters form aliases FailoverReasons from PoINT.ClusterSvc.

Edge cases are these. When no cluster server is installed, every row must come out NotSet with cluster options disabled, whatever type was asked for. The cluster server's row must stay checked and locked. A test should pin down that AddComputer yields ClusterClient or NotSet depending on whether a cluster server is present, that the not-installed case always forces NotSet, and that loading puts ClusterServer entries first while keeping the input order for the rest.